In the window that lists a document's lines, the "change quantity" button is wrong for orders. An order line is stored in packages (COLI), and the new value is applied as a number of packages. Yet the dialog asks for "a new quantity" and is pre-filled with the piece count from the list's third column. Someone who keeps or nudges that figure multiplies the order by the package size without knowing it. For orders, the dialog should clearly ask for the number of COLI and start from the line's current package count. Picking and stock-count lines should keep asking for pieces.

Today each list item's Tag holds only the integer id of its row. `Wybrana()` returns that id, or -1 when nothing is selected. `buttonZmien_Click` pre-fills the `InputBox` with `SubItems[2].Text`, which is `ilosc` formatted with "0.##" in the current culture. For an order line that is the piece count, but the value the user types probably goes to the order's quantity change, which the tests show works in packages: changing a 12-per-package line to 5 gives 60 pieces. So the prompt and the pre-filled value describe a different unit from the one being written.

To pre-fill the right number I need more than the id: the order case needs `ilecoli`, which the list does not display. Adding a hidden column would work but is clumsy. Instead I store the whole `DataRow` in the Tag. `Wybrana()` then returns the row or null, and both handlers read `id` from it. The row is already in hand inside the loop that fills the list, so this costs nothing. The window is showing an order when neither `Kompletacja` nor `Inwentura` is set. In that case the prompt becomes "Podaj ilość COLI" and starts from `ilecoli`. Otherwise it keeps "Podaj nową ilość" and starts from `ilosc`.

I format the pre-filled value with the invariant culture, because the on-screen text uses the device culture and may carry a decimal comma. I still need to check that the parsing after the dialog reads the same format. `buttonUsun_Click` only needs the id, but it has to switch to the row-based `Wybrana()` too. A test should pin that editing an order line is applied as packages (5 COLI at 12 per package gives 60 pieces), and that a picking or stock-count line still changes pieces.